Two names in the lobby-size code of the BigLobby class are cryptic. A backing field called `_own` holds the configured player cap, and a helper called `Gm()` fetches the game manager instance. Anyone reading `Desired`, `GameMax`, `PhotonMax`, the per-second update or `BeforeMatchmaking` has to dig to learn what they mean. Rename both so their purpose is plain at every use. Behaviour must not change at all: the same clamping, the same fallbacks and the same matchmaking flag.

In `Desired`, `_own` is a static int that starts at `VanillaMax`. While `SettingsSync.Overridden` is false, it is refreshed from `Plugin.Cfg.MaxPlayers.Value`. Either way the result is clamped between 1 and `HardMax`. So `_own` really holds the configured maximum, though the name suggests something like "our own value as opposed to the host's". The reflection helper `Gm()` returns the game manager object or null. `GameMax`, `PhotonMax`, the timed update and `BeforeMatchmaking` all call it, and each bails out or falls back when it returns null.

This is purely a readability change, so I am only renaming. `_own` becomes `_configuredMax`. `Gm()` becomes `GameManagerInstance()`, which matches the reflected `_gmInst` field it works with. I considered also renaming `_gmInst` and `_setMax`, or turning the helper into a property. Those would widen the change for no clear gain, and a property would hide that the lookup goes through reflection and a try block. Both renamed members are private statics, so this file is probably the only place that uses them. A project-wide search is still worth doing before I finish.

No logic moves. The override guard, the clamp bounds, the `VanillaMax` and `HardMax` fallbacks and the `Desired <= VanillaMax` matchmaking flag all stay the same. A test should pin that `Desired` still follows the config when not overridden and keeps its last value when overridden. It should also check that `GameMax` returns `VanillaMax` and `PhotonMax` returns `HardMax` when no game manager exists.